Choosing a region from the country list does nothing for a player who has never picked one. No confirmation appears and nothing is saved. A first-time choice should get the same confirmation as switching regions, so the region can actually be set. Re-picking the already saved region should still do nothing.

Today the click handler in UICountry only opens the `selCountry` hint window when `PlayerPrefs.HasKey("country")` is true and the stored int differs from the clicked index. With no saved key the condition is false, so a fresh player can never set a region. The fix is to invert the first test: prompt when the key is missing, or when it holds a different index. That keeps the "same region writes nothing" rule without adding a separate first-time branch. Saving stays in `OnOKButton` after confirmation, so the prompt alone must not write the key.

I am also touching the loop bound. It now reads `countryselectCount` with an `(int)` cast instead of `ToInt32()`, to match how the config object is accessed elsewhere. UISystem's `ContainsKey` checks go along with this. Other call sites into `AppConf.ConfJson` probably need the same look.

A test should start with "country" deleted and click a region. It should then assert three things: the hint window appears, the key is still absent before confirming, and after confirming the stored index matches the region.